The web view sends the radar's username and password with any request whose URL contains the login path, even one to another host or with that path only in a query string, and then navigates away. Only the configured radar's own login should get the credentials and trigger the reload. A client-certificate prompt also leaves the request hanging.

Right now OnBeforeResourceLoad and OnResourceLoadComplete both test only request.Url.Contains("/api/auth/login"). That matches a path anywhere in the URL, including a query string. So a page can send a request to any host with that text in it and receive the credential headers. When that request completes, the browser loads the same URL with the path cut out. I plan to keep the path check and add a second one: the request's Uri.Authority must equal that of _url. Authority covers host and port, which is enough to tell the radar apart from other servers. Both handlers need the same condition so they stay consistent.

new Uri(_url) could throw for a bad configured URL. The empty-URL case probably never gets this far, but it still needs a look. Separately, OnSelectClientCertificate returns true without calling the callback. That promises a selection that never comes, so I will call callback.Select(null) and let the request go on without a certificate. A test should send a request to another loopback port with the login path in its query and check two things: no Authorization header is set, and the signed-in page stays loaded.